The double dendrogram form's code reaches many of its controls through getter methods such as GetOuterPosRadio0(), GetCheckBox76() and GetLineX1TextBox(), and it stores the line preview button back through SetLineSplitButton. This makes the legend, line and custom-flag code noisy and hard to compare with the event handlers that match controls by name. I want the controls used here to be referred to directly by their own names, consistently across the form's partial files. Nothing the user sees should change: the same radios, checkboxes, panels and text boxes get the same values.

Today SyncLegendRadioButtons does two things. The first time it runs, while _isInitialized is false, it wires CheckedChanged on every legend radio to LegendPositionChanged. It then reads Legend.Inside and Legend.Position and checks at most one radio. Inside 0 uses the outer set: positions 0 to 11 map to OuterPosRadio0 to OuterPosRadio11, there is no outer radio for 12, and 13 to 16 map in reverse to RadioButton4 down to RadioButton1. Inside 1 covers only 0 to 5, 7, 10 and 12. The custom-flag block turns each nonzero flag into a checked box. The line code toggles .Active and LinePanel.Enabled, fills the four coordinate boxes and redraws the split button preview. Every control access in these paths goes through a Get...() call, and the preview button is written back with a setter method.

The logic is sound, but the indirection hides it. Each accessor adds parentheses and a prefix, and the split button round trip reads as if something special happens on the way back. The handler files compare names in the same way, for example Case GetRadioButton4().Name, so the form reads inconsistently across its partial files. I want plain member access everywhere I touch, including RadioButton4.Name in the handlers and the grouped AddHandler calls for the toolbar buttons.

I considered leaving the getters and tidying only the comments, but that does not remove the noise. I also considered renaming all controls at once, but that is a larger change than the aim here. Direct property access keeps each existing control name, so the Select Case blocks that match on .Name still compare the same strings. I am not converting every accessor in one pass. GetTextBox60, GetTextBox28, GetSpinBox09, GetCheckedListBox23, GetPanel09 and GetComboBox25 stay as they are for now, and I will take them up separately rather than widen the change.

Before relying on this, I need to check what each Get method actually does. If any of them creates a control lazily or has side effects, reading the property directly would change behaviour. The most likely case is that they simply return the backing member. The LineSplitButton assignment matters most. If that member is declared WithEvents, assigning it rewires any Handles clauses. Assigning the same instance should be harmless, but I should confirm that a setter exists and that handlers are not attached twice. AddHandler on a property expression is fine in VB. The wiring still runs only once, because the _isInitialized guard is unchanged.

The other partial files have to move in step. These include the initialisation code with the gradient range radios and the SetTextBoxText, WireSplitButton and SetSpinValue calls, the text-changed handler for the line coordinates and the label and gradient boxes, and the radio and combo handlers. Some names change in case only, such as SpinBoxNc2. I also need to check the lowercase get_TextBoxNc4x calls, whose form is unclear, and make sure they resolve to the same controls.

A test should pin down the position mapping exactly. Each outer position 0 to 11 and 13 to 16 should check the expected radio, position 12 with Inside 0 should check nothing, and inner positions outside the covered set should leave the earlier selection in place. It should also check that a nonzero custom flag checks its box and zero clears it. Toggling a line should set Active and LinePanel.Enabled together and fill the X1, X2, Y1 and Y2 text from the structure. Finally, it should confirm that legend handlers fire once per change and not twice after a second sync.